When the user picks a new marker colour in the locations window, markers keep the old colour until the window is reopened. Markers should switch to the new colour straight away. Separately, clicking the location list with no valid row selected should do nothing instead of failing.

The marker bitmaps are built by defineBitmaps, and its summary says they are built once, from the colours current when the window is constructed. The colour handler writes pxbMarkerColor.BackColor into MainForm.CurrentMarkerColor1 and compares it with oldColor, but it never rebuilds the bitmaps. So the stored colour changes while anything drawn from the cached bitmaps still uses the old one. The simplest fix is to call defineBitmaps inside the branch that runs only when the colour really differs, before the keep-results question. That avoids rebuilding when the colour is unchanged. I also update the summary so it describes the new behaviour.

The list-box handler indexes MainForm.OsmMarkerList with lsbLocations.SelectedIndex. That index can be -1, or past the end if the list and the box get out of step, and the list lookup would then throw. I return early when the index is below zero or not less than the list count. Tests should check that a colour change produces bitmaps in the new colour, and that a click with no selection raises no error.